The button-sound calls across the UI still go through the old YiXunAudio singleton. The audio class now carries the name SelbeVexAudio, so every button handler needs to call it under that name to keep building. Button click sounds should keep playing exactly as they do now.

In PracticeColock, two handlers play the button sound through YiXunAudio.Instanse().Play(YiXunAudio.MusicType.Button). One is the branch that runs when list is non-null and sets practice_id. The other runs after isStart is set to false and before the request data with "id" is built. Many other pages use the same call in their click handlers, including OpenMap, SelectBrithday, MineInfo, OrgConsult2, FanItem and SelectAdvantage. Once the audio class is renamed, none of them compile against the old name.

I am changing only the type name, to SelbeVexAudio, and keeping the Instanse() accessor and the MusicType.Button enum member. That keeps the call sites one-for-one, with no change to timing or order. It also leaves the Invoke delays that several pages rely on untouched. I am not adding an alias or wrapper under the old name. That would leave two names for one singleton.

After the rename I still need to check that no YiXunAudio reference is left anywhere in the project. The real test is that the project builds and that clicking these buttons still plays the sound.